When a user property is set with appending enabled, a new value that happens to be part of an existing entry (for example "port.pdf" after "report.pdf") must still be added as its own entry, not mistaken for a duplicate. Nothing checks this today.

`RdoUserPropertyStore.Set` with `appendValueIfPropertyAlreadyExists: true` joins values into one string using "|". The easy way to skip repeats is a substring check on that joined string. Such a check would treat "port.pdf" as already present inside "report.pdf" and silently drop it, losing a file name.

I still need to look at how the store decides a value is already present. A correct check splits the stored string on the separator and compares whole entries. Since no production code is part of this change, I want a test that records the whole-entry behaviour so a later refactor cannot slip back to substring matching. The test follows the existing setup: a draft item from a new Redemption session, the store built with `UserPropertyValueCacheProvider(NewCache())`, `NewComManager()` and a null logger, and a fresh `MelvimexMessageId`. It sets "report.pdf" and then "port.pdf" under "Files". It then asserts that `mail.UserProperties.Find("Files").Value` is exactly "report.pdf|port.pdf", which pins both the order and the separator.